Message boxes across the UI go through several different helpers. The anchor section control uses `MsgBox.Show`, while other screens use `MesajKutusu.Goster`, `DevMask.Confirm`, or an unclear `global::A.B.A`. Because of this, dialogs look and behave differently depending on which screen opens them. Every prompt should go through the one shared message helper, so that captions, buttons, icons and owner handling behave the same everywhere. The anchor section's prompts should keep the same wording and outcomes.

In the anchor section control, three places open dialogs through `MsgBox.Show`. The first is the information note about the selected wall friction when no anchor row is selected. The second is the Yes/No confirmation in `DeleteAnchorClick`, which uses Button2 as the default and bails out unless the result is `DialogResult.Yes`. The third is the warning when an anchor depth breaks a rule, after which the depth is rolled back and the grid reloaded. Other screens are moving to `OrtakMesaj.Goster`, so this control should use it too. That keeps every message box on the same helper. I'm switching to it rather than wrapping or keeping `MsgBox`, because the shared helper is clearly the target used elsewhere.

The calls map one to one. The owner-less form and the form with `this` as owner both appear elsewhere with the same argument order: text, caption, buttons, icon, and in the delete case a default button. I still need to confirm that `OrtakMesaj.Goster` has an overload taking `MessageBoxDefaultButton` and that it returns the user's `DialogResult`. The delete guard depends on both. The text, captions and control flow stay exactly as they are. A test should check two things. First, that declining the delete prompt keeps the anchor, and that Button2 stays the default. Second, that a rejected depth still restores `depthBefore` and refreshes the grid after the warning closes. I should also search for any remaining `MsgBox` uses in this project.